When a slip's activity is its rate source, choosing that activity should set the slip's rate type from the activity. Today, a slip whose rate was edited by hand never picks up the activity's rate type. Only a hand-edited rate type should stop it.

In the slip's activity-setting code, the activity's RATETYPE is copied onto the slip only when RateSource is Activity and ChRate is false. ChRate marks an edited rate, not an edited rate type. So any slip whose price was changed by hand stops following the activity's rate type, even though nobody touched the type. The guard checks the wrong flag. It should test ChRateType, which records that the rate type itself was edited. The RATETYPE null check and the rate-source check stay as they are.

The test pins down both sides. A test sets up activity 5 with RATETYPE "2" and a slip with RateSource Activity, RateType 1 and ChRate true. After SetActivityID(5), the slip should have rate type 2. When I set RateType back to 1, set ChRateType to true and call SetActivityID(5) again, the rate type should stay 1. The existing expense-activity assertions stay unchanged.